Rebuilding the dynamic form on the root grid fails when controls with the same names are created again. RegisterName throws because the name is already registered in the grid's name scope. Two toggle buttons made in the same millisecond can also get the same name. Regenerating the form must work reliably.

The form builder creates controls at runtime and registers them on tgtRootGrid by name: rootDockPanel, the date controls (conDate), the text boxes (conTxt) and the toggle buttons. Building the form a second time, or reusing a data name, hits a name that is still registered. RegisterName then throws, because clearing Children does not clear the name scope. Toggle names come from DateTime.Now formatted to milliseconds, so two toggles made in one tight loop can share a name.

Before each registration I'll call a helper, UnregisterNameInGrid, which probably checks FindName and unregisters the name only if it exists. I'd rather do this than wrap every RegisterName in a try/catch. For conDate the name can be empty, so the helper must handle an empty or null name. For toggles I'll switch to a GUID in "N" format, which gives a unique name with no hyphens. I still need to check where conTxt gets registered. A test should build the form twice in a row and confirm nothing throws and FindName returns the newest controls.